Several methods in this code-behind loop over zone items and switch on the button type (1 to 5). Each case casts a child of uc_main_canvas to the matching user-control type and uses it under a generic name, obj1 to obj5. The name says nothing about what the variable holds, so these repeated blocks are harder to read and review than they need to be. The locals should get names that show they are buttons. Everything else must behave exactly as it does now: same casts, same null checks, same calls to SetStatus and FillRectColor.

Five separate switch statements on item.iBtnType share the same shape. Each case declares a local of the concrete control type (myUserCtrl.ucBtnType1 through ucBtnType5), assigns it with an `as` cast from uc_main_canvas.Children[item.iColl_idx], and uses it only if the cast is not null. One switch calls FillRectColor(SelectedBrush). The other four call SetStatus with a pattern and a brush. The brush comes from GetBrush in some places, and from the vertical or horizontal rainbow brush (brush_v for types 1 and 5, brush_h for types 2 to 4) in another. In the GetAssocSetting switch the zone is read from the control's mZone.

The only thing wrong is the name. obj1 to obj5 read as "some object", but each one is always a button control of a known type. The numeric suffix is still needed. In C# all case sections of one switch share a single declaration space, so the five locals in a switch must have distinct names. I want to keep that suffix and replace the prefix, which gives btn1 to btn5.

The code suggests another route: fold each switch into a type-pattern `is` check, or call through a shared base type and drop the five cases. I am not doing that here. Whether the five controls share a base class or interface that exposes SetStatus, FillRectColor and mZone still needs a look. Collapsing the cases would also change structure inside code that also touches lstLedParam (for example the B36 and B37 handling in one switch). The first switch has its own oddity: it assigns zone_btn from one cast and then casts zone_btn again, and its lines sit at a different indentation. I am leaving those alone so that this change stays a pure rename that is easy to check by eye.

The main risk with a rename is collision or shadowing. Before making the change I need to confirm that no enclosing local or parameter in these methods is already called btn1 through btn5, because the compiler rejects that. I also need to check for a field or an x:Name'd XAML element with one of those names. A local would quietly hide such a member inside the switch. That would not change behaviour in the renamed lines, but it would make later edits confusing. The rename must also reach every use in each case: the declaration, the cast assignment in the condition, the mZone read in the GetAssocSetting switch, and the SetStatus or FillRectColor call. A missed spot would either fail to compile or, if a same-named member exists, bind to the wrong thing.

Nothing outside these switches needs to change. The locals never leave the method, so no callers, no XAML bindings and no other files depend on their names. Comments in the switches talk about zones, rainbow brushes and ColorCycle, not about the variable names, so they stay as they are.

There is no new behaviour to test, so the check is that nothing moved. The project must build cleanly. Then, for each button type, the visible result of the paths that use these switches must be the same as before. Selecting zones should still fill with SelectedBrush. Applying a pattern should still give types 1 and 5 the vertical rainbow and types 2 to 4 the horizontal one. Loading LED parameters should still show B36 and B37 as they did. A button whose GetAssocSetting returns false should keep its current look.